The compute core's job and work-item models are too thin for the wind structure-compute client. A submitted job carries no client-side name for the job, such as a wind job's time-stamped workspace. It also has no way to say how failures and retries are handled, or which machine pool to run on. The returned job, work-item and job-property records also lack the fields the client needs to match and display results, such as its reference, creation time, tag, parent, folder and result storage. Extend these models so the client can submit, track and retrieve wind jobs.

Today a job in the FlowModel namespace holds only its Work and a Properties dictionary. JobInfo has no way back to the client's own name for the job. WorkItemInfo carries a WorkItemId and a separate WorkStatus. JobProperties has no timestamp, JobPropertiesSegment holds a List, and WorkItemProperties is a bare JobId, WorkItemId and dictionary. The wind client needs more on each side. On submission it must pass a client reference (the time-stamped workspace name), scheduling options and an optional pool id, where null lets the service choose. On reading back it needs the reference on JobInfo, a creation timestamp on job properties, and each work item's tag, parent, result storage type and working directory.

I add ClientReference, SchedulingOptions and PoolId to the job, and a small SchedulingOptions class in Scheduling. That class holds a FailureStrategy enum (ContinueOnError or StopAllUnscheduledWorkItems) and a MaxTaskRetryCount. I could stuff these into the Properties dictionary as strings, but typed members are clearer and there is nothing left to parse. For work-item status I drop the separate WorkStatus and use JobStatus directly. The wind code aliases WorkStatus, and TaskExecutionJobState, to JobStatus through using-directives, so one enum is enough. I also add Canceled as an alias of Cancelled so both spellings compile. Because it is an alias, the two names share a value, and converting to a string will give only one of the two names. Anything that compares status names as strings should probably be checked.

I rename WorkItemId to Id on both WorkItemInfo and WorkItemProperties. That way WorkItemProperties can implement the new IFlowModelItem interface, which exposes Id and Tag, and be handled like the flow-model items themselves. The rename breaks every caller that reads WorkItemId, and each one needs updating. JobPropertiesSegment.JobProperties becomes an array. Callers that use List methods such as Add on it will no longer compile and need a look.

Tests should pin down a few things. A job serialized with ClientReference, SchedulingOptions and a null PoolId should round-trip intact. JobStatus.Canceled should equal JobStatus.Cancelled. WorkItemProperties should be usable through IFlowModelItem with its Id and Tag. A JobPropertiesSegment should deserialize into an array, and CreationTimestamp should keep its value.